Importing bank transfer transit codes from a file that has the ID and Code columns but no Name column currently fails with an exception, even though only ID and Code are required. Name should be optional: when the file has it, it is imported as before; when it doesn't, the rows still import on ID and Code alone. Also, when the import fails its required-column check, the user should see the error message only. The code should not go on to refresh the grid against data that is missing the columns the refresh needs.

The column check in CheckImportDataTableColumns requires only ImportObject.IDFieldName and "Code", and says so. But fillPropertiesFromImportRow reads row["Name"] without condition. The comment in CheckImportDataTableColumns admits that DataRow's indexer throws for a column that does not exist. So a file that passes validation without a Name column reaches that line and throws an ArgumentException mid-import instead of importing. The validation and the reader disagree about what is required.

I have two options. One is to add Name to the required columns. That would turn the crash into a clean error, but it would reject files that are valid by the stated contract. The other is to make the reader tolerant. I prefer the second: guard the Name assignment with MyVELVETRO_Tools.IsColumnExists(row.Table, "Name"), which is the same helper the column check already uses. Code stays unconditional because the check guarantees it. When Name is absent, ImportObject.Name simply isn't assigned from the row. For an update, that probably means the existing name is kept. For an insert, whatever default the business object has is used. I should confirm that an unset Name is acceptable to the insert path and doesn't trip a required-field error that ErrorsCount would then pick up. The outdated comment in CheckImportDataTableColumns about Name being read unconditionally has to go.

The second problem is in the import handler. After a failed ListImportData, it shows the database error and then carries on into the grid refresh. That refresh calls ConcatenateIDs on ImportedResultsDataTable using ImportObject.IDFieldName and "OA_ImportSucceeded". If the failure was the column check, the ID column may be missing. Probably OA_ImportSucceeded was never filled in either. So the refresh is likely to throw right after the error dialog, or query with a meaningless ID list. Returning right after the error message when ListRes is false keeps the grid untouched, the same way the file-read failure is already handled. The comment above it should describe the new behavior.

There is an edge to check before I commit to that early return. The old comment says the grid is synchronized after database errors so that rows which did import still appear. I need to look at ListImportData and confirm what makes it return false. If it is only the column check, the early return is correct. If individual row failures (fillPropertiesFromImportRow returning false, after which the error list is cleared) also make it return false, the early return would hide rows that did import. In that case the return belongs only on the column-check path. Per-row errors are cleared after each failed row, so they probably don't leak into ListRes, but this needs a look.

Tests should cover three cases. A file with ID, Code and Name should import as before, with the names set. A file with ID and Code only should import without an exception and leave names unchanged on updates. A file missing Code or the ID column should produce the 51003 error and return without the grid refresh throwing. If possible, a mixed file where some rows fail per-row validation should still show the successful rows in dataTreeGridView1.